The interop class for a Reviewer check in ESRI.Production.Engine exposes only ID, SetupConfig and ValidateConfig. Code that works with checks also needs each check's display name, description, category, help file, property page and selection-dialog GUID, the ability to run it against a result enumeration, its application hook and its resource types. Today those calls do not compile against this class, so callers cannot list, describe or execute checks through it.

The class is a ComImport wrapper whose members are all public virtual extern with InternalCall, so the runtime forwards each call to the native COM object. Its interface is gaining SelectionDialogGUID, Name, Description, PropertyPage, HelpFile, Category, Run, ApplicationHook and ResourceTypeEnum. A class that declares the interface must supply every member, so the wrapper will not build until it has matching entries. I could implement them explicitly as interface members, but the existing members are public virtual extern. Following that style means callers holding the concrete class can use the new members directly, just as they use ID and ValidateConfig today.

Each new member is declared as an extern stub with InternalCall on the accessor or method, and with no managed body. ApplicationHook needs both get and set; the rest are read-only. Run returns an int and takes the cancel dialog, environment property set, error collection and result enumeration, matching the interface signature exactly. I am not adding MarshalAs attributes. Strings and interface pointers on a COM interop type should probably default to BSTR and interface marshaling, but the default for the object-typed ApplicationHook still needs a look. Member order on the interface affects the COM vtable and belongs to the interface file, not here. A test should at least confirm the assembly compiles. Where the native component is registered, it should also create the class and read Name and Category through both the class and the interface.